The DAL code doesn't follow standard C# naming. Locals and parameters such as `DeviceInformation` are PascalCase and collide visually with type names. The static factory method on `TankTestDomain` is camelCase `sessionFactory`. This makes the data-access classes harder to read and review. Naming should follow .NET conventions across the DAL, with no change in behaviour.

In this file, `GetData` declares a local `DeviceInformation` and `Save` takes a parameter with the same PascalCase name. That reads like a reference to the `Common.DeviceInformation` type that `GetData` news up on the same line. Both methods also get their session factory through `TankTestDomain.sessionFactory(dbFile)`, a public static method with a camelCase name. I'll rename the local and the parameter to `deviceInformation`. The factory call becomes `SessionFactory`.

That second rename can't stay inside one file. The declaration on `TankTestDomain` has to change too. So does every call site: the PC information class, the tree-node class and the measurement class all open sessions the same way. Keeping a camelCase alias next to the new name would also keep compiling, but it leaves two names for one thing, so I'll do a plain rename. I'll still need to check for other callers of `sessionFactory`.

Renaming the `Save` parameter is source-compatible for positional callers. Any caller passing it by name (`DeviceInformation:`) would break, so that needs a check. Nothing functional changes. Queries, transactions and the `SaveOrUpdate` call stay the same. The existing DAL tests, or a round-trip of `Save` followed by `GetData` against a temp database, should still pass unchanged and return the stored object.